The detailed timing descriptor tests do not check how the flags byte (byte 17) is read. A wrong stereo mode or sync type could go unnoticed. I want tests that pin the stereo mode name and the digital composite/separate sync reading for several flag values.

The nearby test already checks that a timing decoded through `DecodeDetailedTiming` reports `DigitalSync` as 1. Nothing checks the stereo field or the composite-versus-separate bit of the same flags byte. In EDID, stereo is encoded by bits 6-5 together with bit 0. When bits 6-5 are 01, 10 or 11, bit 0 selects between two names. Bit 3, when bit 4 marks digital sync, says whether the sync is separate. An off-by-one in the bit masks or a wrong table entry would slip through today.

I am writing a theory rather than separate facts because each case follows the same steps: build the EDID with `CreateEdid`, write the flags at offset 54 + 17, invoke the decoder at 54, and check `Stereo` and `AdDigitalComposite`. I chose 0x3E, 0x5F and 0x7F so the cases cover all three non-zero bits 6-5 patterns and both values of bit 0. All three keep bits 4 and 3 set, so each should decode as separate digital sync, which the test expects as `AdDigitalComposite` equal to 0. The expected strings are "FIELD_RIGHT", "TWO_WAY_LEFT_ON_EVEN" and "SIDE_BY_SIDE". Those names probably need a check against how the decoder actually names its modes. No production code needs to change unless one of these cases fails.